Selecting a drive in the library tree shows its contents as a plain thumbnail grid, the same as any other screen without a view of its own. A drive should open in the memory card browser instead, with that browser already bound to the selected drive.

Today NavigationSubscriber keeps a static driveNode, which it clears in one place and then refreshes LibraryNavigationModel. A subscription elsewhere in the class probably hands driveNode to whatever memory card browser view it meets. When AlbumSourceRegistry navigates to a state that has no View, it falls back to a ThumbViewGL, so a DriveNode ends up in the grid. I want a static OpenDrive(DriveNode) here. It sets driveNode, creates an McBrowserView, publishes a NavigationToState with Page "MemoryCardBrowser", the view and the Drive, and returns the view so the caller can navigate the frame to it. Keeping this beside the subscription means drive handling stays in one place and the registry never has to wire up the browser itself.

The registry calls OpenDrive only when newState.View is null and SelectedObject is a DriveNode, before the ThumbViewGL fallback, so a state that already has its own view keeps it. The NavigationToState is published with a null uState; I still need to check that its subscribers accept that. A test should check that a DriveNode state navigates to McBrowserView with driveNode set, and that every other state still gets the grid.